The sample game is the fixture built in code that loads the world from a set of generated assets. Every node in its world comes out with no flags. The ground quad cannot be marked as a surface that terrain altitude queries should use, so any code path that relies on altitude surfaces has nothing to find. This means that behaviour goes unexercised whenever the sample world is loaded. The sample world's ground needs to carry the altitude-surface flag like a real world's ground would. All other nodes should stay as they are.

Right now `WNode` builds each world node as an anonymous object with name, parent, translation, rotation, scale, meshIndex and active. It has no flags field. The gamez.zbd entry for the sample world lists World, ground, beacon, lamp_a, lamp_b, bunker and bunker_top, and none of them can carry a flag. The loader side is gaining a step that sets `object3D.flags.altitude_surface` from the node's flags when it builds the mesh and collider. The sample world would therefore never turn that on, and anything that searches for an altitude surface would come up empty on this fixture.

I want flags to be optional, so I'm adding a trailing `flags` parameter to `WNode` with a default of "None". Only the ground call site changes, and it passes "AltitudeSurface". I could have written a separate ground-node helper, or given every call an explicit flag argument. A defaulted parameter keeps the other six calls untouched and keeps the fixture readable. I'm writing the flag as a string because the node data is serialized. The name has to match the enum member `NodeFlags.AltitudeSurface` exactly, assuming the enum deserializes by name. I'll confirm that the serializer in use accepts enum names, and that "None" maps to zero rather than failing. I'll also update the comment above the world block so it says the ground is an altitude surface.

Edge cases: the ground node has meshIndex 0, so it goes through the mesh-building branch where the flag is applied. A flagged node with no mesh would presumably never get an `object3D`, and the flag would be dropped quietly. That doesn't apply here, but it's worth knowing. `WNode` is public, so other callers may exist, and the default keeps them compiling. The `nodes` helper used for mech models is separate and doesn't change.

A test should load the sample world and pin two things. The node named "ground" must end up with `object3D.flags.altitude_surface` true. Beacon, bunker and bunker_top, which also have meshes, must end up with it false.